The voucher form has using directives for namespaces it no longer needs or that no longer exist, including ALTENIX.BL.INCOM, ALTENIX.PL.Voucher.Payment, ALTENIX.BL.STOK and the SQL Server SMO library. These block or clutter the build after the namespace consolidation, so the file should compile cleanly with only the references it actually uses.

This file sits in ALTENIX.PL.Voucher and imports several namespaces: ALTENIX.BL.INCOM, ALTENIX.PL.Voucher.Payment, ALTENIX.BL.STOK and Microsoft.SqlServer.Management.Smo. Across the project, forms are being pulled into flatter namespaces such as ALTENIX.PL and ALTENIX.PL.Voucher. Callers elsewhere are being switched to names like ALTENIX.PL.frmFastReportVoucher and ALTENIX.PL.Voucher.frmCashBook. Sibling files are dropping their SMO imports as well. A using for a namespace that no longer exists is a compile error, and keeping SMO ties the build to an assembly reference the project is probably meant to lose.

I'm only removing directives and leaving the code body alone. That is safe only if nothing in this file resolves a type through those namespaces. I still need to check for a type from ALTENIX.BL.INCOM, ALTENIX.BL.STOK or the Payment namespace, and for an SMO type such as Server. The other imports stay, including ALTENIX.BL, ALTENIX.PL.Account, FastReport and SqlClient. The real test is a clean build of the whole project. After that, I'll open the voucher form once to confirm nothing changed at runtime.